The ADConnectionManager partial class no longer builds. Its connection, binding and enumeration code calls the status-update, owner-window and start-process helpers as if they were members of the class, and they are not. The disconnect step in the logoff path calls a routine under an unclear name instead of the Windows call that drops the network connection to a domain controller. The class should compile again and behave as before: progress messages reach the status window, password prompts and bindings use that window as owner, and disconnects still cancel the connection.

Right now the forest connect routine, the code that loads existing forest and domain connections, and the shared helpers ShowStatusForExistingBindings, ShowStatusForDomainEnumeration and MakeDomainEnumeration all call OnProcessStatusUpdate, UpdaterUI and StartProcess as bare names. They use them to post progress text such as "Connecting..." and "Initializing domain enumeration....". They also pass UpdaterUI as the owner to MakeForestBinding, MakeBindingInvisibleMode, MakeForestBindingInvisibleMode, ConnectToForest and the frmPasswordConnect dialog. Those names do not resolve inside ADConnectionManager. They belong to the process-updater object, so every such call site is a compile error.

The fix is to qualify each call with processupdater. I considered two alternatives. One is to add thin wrapper members with the same names to ADConnectionManager. The other is to rely on an import to bring them into scope. Wrappers would duplicate a surface that lives elsewhere. An import leaves the origin of a call like StartProcess unclear when someone reads the class. Explicit qualification makes each dependency on the updater plain. Several callers are Public Shared subs, so I still need to check that processupdater can be reached from a shared context. It is probably a module or shared member, but I will confirm that rather than assume it.

The disconnect code has the same kind of problem. It calls InSQMZ with "\\" plus the domain controller name, 0 and True. I don't know what that name refers to. The argument shape matches WNetCancelConnection2, and that is the call the logoff path needs. I will switch to WNetCancelConnection2 and keep the existing "<> 0" comparison and the guard on an empty DomainController exactly as they are. This is a build fix, not a change in behaviour. I also need to check that a declaration for WNetCancelConnection2 is visible to this class.

The same unqualified calls appear in other parts of the partial class: the server enumeration, the connect-to-domain routine, GetADComputersInDomainForCombo and the per-key "Loading computers..." update. A second InSQMZ call sits in the domain controller disconnect there. All of these need the same treatment, or the build still fails. One part also redeclares shared fields such as BackEndDatabase, ForestConnectionTable, ConnectionTable and UserName. Those fields are probably declared elsewhere in the class too, which would give duplicate-member errors, so that block has to be reconciled. The same part refers to the machine name through d.Computer.Name, and that should be My.Computer.Name.

I have to be careful not to alter control flow while editing. The saved-profile branch of the forest connect path sets ForestEnumPassword only after MakeForestBinding succeeds. The prompt path shows frmPasswordConnect only when there are no saved credentials and ForestEnumPassword is empty. ConnectToForest without saved credentials runs only when both the user name and the password are non-empty. All of that stays as it is. Only the owner argument changes, so dialogs and bindings are still parented to the updater window.

For tests, the first is simply that the project builds. Beyond that, a test should check that OnProcessStatusUpdate receives the same message strings in the same order during a forest connect and during MakeDomainEnumeration. It should check that ShowStatusForExistingBindings and ShowStatusForDomainEnumeration start the updater with the "IVMODE" and "DOMENUM" modes. It should also fix the value blnStatus gets for a zero and a non-zero return from WNetCancelConnection2, so any later change to that comparison is deliberate.